When a download or a conversion fails, the row ends in its error state, but the main window can stay as if work were still going on. Start is not shown again, so the user cannot start the remaining rows. Also, when the last link's download ends and the automatic retry of failed links begins, the retried links can sit in the queue without ever running. A failed row should end the same way a finished one does: Start is shown again, settings are usable again, and automatic retries actually run before failed links settle with the server's error.

Today, the failure paths for conversion and download set the error status through ApplyErrorStatus and mark the item Failed. Unlike a completed item, the failed item is not recorded as finished. My reading is that the window decides whether a run is over by counting finished items. If so, a run whose only started row fails never counts as done, and ActionButton stays hidden. The fix I intend is to call AddCompletedItem on both failure paths, so a failed row counts the same way as a completed one.

The second problem is in the helper's worker loop. After the queue empties, it sets isFinished and raises fullCompleteEventHandler, unless it is exiting or in detect mode. That handler is where the AutoRedownloadFailedVideos retry pass queues the failed links again. The worker is still alive at that moment, so the enqueue probably assumes it will pick the tasks up, but the loop has already left and only clears currentTask and logs. The retries are then stranded. Starting a fresh worker from the handler is a possible fix, but it would race with the one that is still unwinding. Instead, right after the handler returns, I check GetQueueCount and, if anything was queued, run ProcessTasks again on the same thread.

For the retry test, the timing matters. If the last link to finish is a failing one, the retry pass may start through a different path, and the bug would be hidden. So I add a link the server does have, ok.mp4, after the missing and late links. That makes the retries begin when a download ends on the helper's thread. The test still has to show three things. The missing links' try count stops growing after the settle sleep. They end Failed with 404 in LastError and LastErrorMessage. The late link ends Completed with the right bytes. It also needs to show that ActionButton is visible at the end.

I also want a focused download case. Two Ready rows are added, one file is deleted from the server, and only that row is started through OnRowAction with StartButtonClicked. The test then waits for Failed, checks LastError is 404, and checks that ActionButton is visible again while the other row is still waiting. The matching conversion test in the other test file starts only the broken row with AutoDownload off. It then checks that the preset combo is enabled and that clicking Start completes the waiting row. That proves the UI actually returns to its idle state, not just that the button happens to show.